After an FBX model is read, the main window can stay disabled, or hiding the "parsing" dialog can fail when the file is read before that dialog has appeared. The main window should always be usable again once parsing ends, however fast the file is read.

Today `HideParsingBIM` first sets `Application.OpenForms[0].Enabled = true` and then calls `pf.BeginInvoke` to close and dispose the dialog on its own thread. That has two problems. If the file is read quickly, the thread started in `ShowParsingBIM` may not have created `pf` or its window yet, so the `BeginInvoke` call fails. The second problem is ordering. A modal dialog, when it closes, restores the other forms to the state they had when it opened. The main form was probably disabled before the dialog opened, so closing the dialog undoes my re-enable.

I will keep the thread that `ShowParsingBIM` starts. Hide then waits until `pf` exists and `IsHandleCreated` is true, posts the close, joins that thread, and only then enables the main form. Re-enabling from inside the `BeginInvoke` callback would not help, because it still runs before the dialog finishes closing.

There are risks. The wait loop spins forever if Hide is ever called without a matching Show, and the join blocks the calling thread until the dialog closes; both are worth checking.

A test should read a small model and then assert that the main form is `Enabled`. It should also show the dialog and hide it immediately, and check that nothing throws.